An access-terminal record cannot currently say which MxReader it belongs to. The readers screen needs to open a reader, find its access terminal (or create one that is not yet saved), and save that terminal before the reader itself. Today nothing on the terminal record points back to the reader, so the two cannot be matched. The terminal data object should carry a reference to its MxReader. That reference has to be read from the database, written on save, and appear in the terminal's property list like its other fields.

The tblAcessoTerminal data object in QuabeLor.Data.Sige3 has scalar fields such as refAcessoPonto, refRedeCanCard, refRedeEthernet, refRefeitorio, Tipo, USR, Valor and deleted. Each field is handled in four places. The reader fill method reads it with GetOrdinal. The parameter builder adds it in a fixed order. FillProperties lists its name. FillTypes lists its CLR type at the same position. None of these carries a link to an MxReader. The new AcessoTerminal accessor on the reader needs one, because it creates a terminal with refMxReader = ID, and AcessoTerminalList loads rows through tblAcessoTerminal_SelectRowByMxReader.

I will add a long refMxReader property to match the other ref* columns and handle it in all four places. The key point is ordering. It must go after Valor and before deleted in the Parameters list, in the property names, and in the types array, so the three stay aligned. I also need to keep the new typeof(long) in the types array at the same index as "refMxReader" in the names array. If those two drift apart, values get mapped to the wrong types.

Other pieces still need a look. The stored procedures' insert and update parameter order probably has to gain @refMxReader in the same slot. The column and the SelectRowByMxReader procedure have to exist in the database. The fill method calls GetInt64 with no null check, so the column should be non-null with a 0 default, which also suits existing terminals that have no reader. The SalaTerminal data object probably needs the same change. A test should save a terminal with refMxReader set, select it back by that reader ID, and confirm the value round-trips while the other fields stay unchanged.